Several comments in the SerializerFirstPass reader describe the code wrongly. The hex example names 0x10, 0x1f and 0x39, but the case right below it is 0x11. Three repeated-field readers say they work like form under field 30. The loan-type note says unmapped numbers become LT_NONE, but the code falls back to NO_LOAN. People debugging wire compatibility rely on these notes, so each comment should match the field numbers and enum members the code actually uses. Wire behaviour must stay exactly as it is.

The reader behaves correctly, but its comments have drifted from it. The note that introduces hex field numbers uses 0x10, 0x1f and 0x39 as examples, yet the first hex case after it is 0x11. The examples should be values a reader actually meets, so I'll use 0x11, 0x20 and 0x31 with their decimal values 17, 32 and 49. I still need to check that 0x20 and 0x31 really appear as cases further down. The preferred_position, negotiations_price_by_stars and related_position readers each say they read "the same way as form (field 30)". I need to confirm form's case number, but I expect it is 31, and all three comments should say that. The loan-type comment names LT_NONE, which is not a member of the enum. The companion enum reader's default returns PlayerLoanType.NO_LOAN, so NO_LOAN is the correct name.

I could instead rename the code to fit the comments, but that would change wire numbers or enum members, and that is exactly what must not happen. So the code stays as it is and only the prose changes. The rest of each comment is still accurate and stays. The loan-type note still correctly says that a negative number also falls back and that loanTypeSpecified is still set, so an unmapped value looks the same as an explicit 0.

The same kind of drift shows up in sibling serializer files, and those get matching fixes. One loan-type default names COMPLETE_WITH_BUY_OPTION. The desired-role status comments say Ok, InvalidRole and Error instead of SET_SUCCESS, SET_NOT_POSSIBLE and SET_ALREADY_SET. The competition-type fallback is called League instead of C1. The win-bonus summary mentions int32 fields. Nothing about runtime behaviour changes, so the existing tests should pass untouched. A small test would still be worthwhile: it should pin that an unmapped loan-type number reads as NO_LOAN with loanTypeSpecified true, so the comment and the code cannot drift apart again unnoticed.